Each scene-map parts class keeps its own private copy of the same small builders: a child GameObject under a parent, a click button that sends a method to a target, and a panel opener/closer. The copies drift in name and shape. Wiring should come from one place so every part builds its scene the same way.

In BossParts, the boss result's OK button is built by hand. The code makes a new GameObject "bossOkButton", parents it to bossResultPanel, adds a ClickMessageToParent and sets methodName to "ClickNext" and targetObject to the result panel. The private Child(parent, name, local) helper also creates and parents a GameObject itself. The same steps appear in GamesParts, LobbyParts, ShopParts, MissionParts, ManageParts and SurvivorParts. Some of those copies go by other names, such as Open, Close or Under. Since Prefabs already exists, I'm moving Child and Button into it so all the callers share them.

Here I call Prefabs.Button(Prefabs.Child(...)) directly. That is the same object name, parent, method and target as before. I keep the local Child overload because it also sets localPosition. It now delegates its parent-and-create step to Prefabs.Child. A test should check that bossOkButton still sits under bossResultPanel and sends ClickNext to resultPanel.